When the designer's registry key is missing entirely, resolving the common installation root throws a null reference error instead of falling back to the default path. Installed cultures should still be found on machines without that key, using the default root.

The CommonRoot getter calls Registry.GetValue with REGISTRYKEY_DESIGNER, COMMONROOT_VALUE and COMMONROOT_DEFAULT, then immediately calls ToString. As the existing doc comment says, GetValue only returns the supplied default when the key exists but the value doesn't. If the key itself is absent it returns null, so ToString throws. The comment says ScanInstalledCultures swallows that exception, which likely means the scan silently finds nothing instead of using the default location.

The smallest fix is to coalesce the GetValue result with COMMONROOT_DEFAULT before calling ToString. Then the placeholder check on COMMONFILES_PLACEHOLDER and whatever expansion follows run on the default string just as they would when the key exists. I'd rather do this than rely on a catch in the caller. I'll also correct the doc comment so it no longer describes a throw. A test should pin down that a missing key yields the same root as a present key with no value.